The soldier recruitment test checks that recruiting works, but it never checks who owns the resulting army. Recruited soldiers should belong to the account that recruited them: a different account must start with no soldiers, and logging back in must restore the earlier army.

The existing test recruits soldiers through the SoldierRecruitment UI. It then waits for the toast and compares its message against text_186. It stops there, so a regression where the army lives in shared or global state rather than per account would go unnoticed. I want to extend this same test instead of writing a new one, because it has already built the exact army state I need to compare against.

After the toast assertion, I record the current account's email via Accounts.GetLastLoginUserAccount(). Next I call NewPlayer() and assert that User().army.soldiers is empty. Then I LoginAs that email and assert the army contains an entry with type 21000001 and count 10. I expect this to match what the recruitment step produced, but I still need to confirm it against the recruitment flow. I should also check that NewPlayer and LoginAs fully reload user data, so the test really exercises persistence and not cached in-memory state.